The password encrypt and decrypt routines in the client configuration loader use a TripleDESCryptoServiceProvider, but the local variable holding it is called cryptRc2. That name suggests the code uses RC2, which misleads anyone reading or reviewing the encryption. A few nearby comments also start with "Example:" even though they describe what the code always does, and one wraps awkwardly. I'd like the names to match the algorithm actually in use and the comments to read as plain explanation. Behaviour must not change: passwords already saved in existing config files must still decrypt exactly as before.

In both the encrypt and decrypt methods, the code turns PasswordEncryptKeyingString into UTF-8 bytes and creates a TripleDESCryptoServiceProvider inside a using block. It sets Key and IV from those bytes through ResizeBytesArray, sized to the provider's own Key.Length and IV.Length. It then builds an encryptor or decryptor from that provider. The provider variable is named cryptRc2 in both places. That name is the whole problem: nothing in either method uses RC2, and a reader skimming the key setup could easily assume it does. The fix is to call the variable tripleDes everywhere it appears.

I considered other approaches. I could switch to the TripleDES.Create() factory, or pull the shared key and IV setup into a helper that both methods call. Either would change how the provider is obtained, or move code across methods, and that is more than this clean-up needs. The goal is a pure rename. The type, the constructor, the Key and IV assignments and the CreateEncryptor/CreateDecryptor calls stay exactly as they are. Because the derivation is untouched, the bytes going into Key and IV are identical, so values already stored in config files still decrypt. Renaming a local inside a using block has no effect outside that block. The only risk is missing one occurrence and leaving the build broken, so I will check every use in both methods: the declaration, the two Key and IV lines, and the transform creation.

The comments need attention too. In LoadClientConfigration, the comment on the ApplicationData path starts with "Example:" but states a fact about how the path is always built. The same holds in ResizeBytesArray, where the folding explanation also breaks awkwardly across lines. I will drop the "Example:" prefix and rewrap both comments so they read as prose. In ResizeBytesArray I will join the worked case (10 input bytes, newSize 8, bytes 8 and 9 XORed into positions 0 and 1) to the sentence it illustrates with a colon. The Japanese comments around the encryptor and decryptor creation stay as they are. The comment about key and IV sizes already says what the code does, so I am leaving it alone apart from the variable names near it.

No other file should need to change. The variable is local, and the method names and signatures do not change. I will still search the project for any other cryptRc2, in case the same pattern appears elsewhere and should be renamed for consistency.

For tests, the main thing to pin down is a round trip: encrypting a known password and decrypting the result returns the original string. I also want a fixed ciphertext, produced before the rename, that still decrypts to its known plaintext afterwards, which confirms existing config files are unaffected. Finally, ResizeBytesArray deserves direct cases: shorter input zero-padded, equal length copied, and longer input folded by XOR as the comment describes.